Overlapping powers misbehave. Picking up a coin magnet while a shield or boost is running drops invincibility at once, even though the shield or boost is still active. Each power's timer switches off whatever power was picked up most recently, not its own, so one power can end early and another can run on. Restarting a run leaves the old power timers going, and they act on the next run. Each power should end on its own schedule, and invincibility should hold while a shield or boost is on.

Today the magnet pickup sets ImInvincible to false outright, and so does WaitExtra when its two seconds are up. Neither checks whether ShieldGO or BoostGO is still active, so a magnet picked up mid-shield, or the grace period of an earlier power running out, leaves the player hittable while a shield is visibly on. WaitPowerTime waits MyPowerDurationTime and only then reads MyPowerString. Any pickup during the wait overwrites that field, so the older timer switches off the newer power, and the newer one's own timer later finds nothing left to end.

The fix for the timer is to copy MyPowerString into a local before the wait and switch on that copy, so each coroutine stays tied to the power that started it. One could instead cancel the earlier timer on each pickup. That would cut a shield short or stretch it out when a boost arrives, so capturing the value is simpler and keeps powers independent. For invincibility, both the magnet pickup and WaitExtra should set ImInvincible from ShieldGO.activeSelf || BoostGO.activeSelf rather than to false. OnReset says it does not stop the power timers, so a timer from a restarted run could still turn off a power in the new run. I'll call StopAllCoroutines there. I still need to check that nothing else on this component relies on a coroutine outliving a reset.

The motor script needs a matching reset that stops its coroutines and invokes and restores gravityScale, plus a landing fix so a jump during the head-start clears IsJumping. Tests should hold shield, boost and magnet in sequence: nitro and invincibility persist until the boost's own time ends, and a restart carries no timer or fall gravity over.